The test for the cost-centre allocation report (`RateiosReader.ConsultaRelatorio`) writes rows straight into `view_rateio` with hard-coded ids, names and pre-split totals. That checks only how the reader copies those rows. It never checks how the view computes debits, allocation credits, other credits, or the account and cost-centre names from real entries. The test should build its data from real accounting entries against seeded accounts and cost centres. It should then confirm the report's per-centre figures and names, the date filtering, and the totals when no dates are given.

Right now the test defines a local `Rateio` helper that runs an `INSERT INTO view_rateio` with the company id, year 7, a literal cost-centre id (1, 2, 3), account 77, code 770, and debit and allocation-credit values already worked out. `ValorOutrosCreditos` is always 0. The account and centre names are plain strings that do not match any seeded entity. The assertions then expect centre ids `{ 1, 2 }`, debits `{ 150, 80 }`, an allocation credit of 30 on the first centre, and 1229 in total debits when dates are null. Because the rows land directly in `view_rateio`, which is probably a view in the real schema, the test exercises only the reader's filtering and mapping. The logic that sorts credits into allocation credits versus other credits, and the joins that supply `NomeDaConta` and `NomeDoCentroDeCusto`, are never tested. Other reader tests in the suite are being moved off direct view inserts onto `w.Lanca` and `w.Movimenta`. I want this one to follow the same pattern.

My plan is to seed a real account with `w.ContaContabil(770, "ZZ Combustíveis")`, three `CentroDeCusto` entities named "ZZ Centro 1..3", and entries posted through `w.Lanca`. Each entry gets an `Origem` and carries one partida built with `Lancamentos.Debito` or `Lancamentos.Credito`. A small local `Lanca` helper will set `IdCentroDeCustos` from the seeded list so each call stays short. I am not keeping a generic insert helper with real ids: that would still skip the view. The point of this change is to let the view derive the split.

The data is chosen so every column means something. Centre 1 gets debits of 100 and 50 in March, a credit of 30 with origin "Rateio", and a credit of 5 with origin "ZZ" on the 21st. I expect the first credit to count as an allocation credit and the second as an "other" credit. How the view tells them apart is probably by `Origem`; I still need to check that in its definition. Centre 2 gets 80 in March and 999 in April. The April amount must be dropped by the 2024-03-01 to 2024-03-31 range but counted when the dates are null, so the total stays 100+50+80+999 = 1229. Centre 3 is seeded but gets no entries. That replaces the old zero-valued row and checks that an idle centre does not show up.

Since ids now come from the database, the centre assertion compares against `centros.Take(2)` instead of literals. I also assert a tuple of allocation credits, other credits, account name and centre name on the first item. This pins the credit split and confirms the names really come from joins. The old test left other credits untested and only asserted the allocation credit. The query filters by `IdEmpresa`, so leftovers from other tests stay out of the results.

The fully qualified `Domain.ContabilidadeGerencial.LancamentoContabilBO` type needs nothing new in the usings. `Enumerable` does need `System.Linq`, which the existing `Where` and `Select` calls probably already bring in. The cache reset with `CacheProvider.RemoveCache` stays where it is, before the reader is queried.